Mars is displayed with another planet's per-planet setting. Whether it is looked up by name, by a short prefix or by its number "3", it gets the wrong value, so charts and planet listings show Mars inconsistently with the other planets. Mars should get its own setting.

There are two lookups in this class, one keyed on str and one on planetName. Both map a planet's name, prefix or number to a clsAppSettings value. The entries around Mars follow the planet order: Moon ("MOO", "MO", "2") returns pl3 and Mercury ("MER", "ME", "4") returns pl5. Mars ("MAR", "MA", "3") breaks that pattern and returns pl9. The slot between pl3 and pl5 is pl4, so Mars belongs there. pl9 probably belongs to a later planet, so Mars is being shown with that planet's value. The chart views, such as the match-making lagna charts, probably read through these lookups, which makes the mix-up visible.

The fix is to return pl4 for Mars in both functions. The same wrong mapping sits in each, and changing only one would leave them disagreeing. The order of the checks stays as it is: no Mercury key ("MER", "ME", "4") starts with "MA" or is "3", so Mercury cannot be caught by the Mars branch. A test should check that "MARS", "MA" and "3" all give pl4 from both lookups, and that Moon still gives pl3 and Mercury still gives pl5.